Reading properties of user shapes drawn inside a chart goes through a per-shape container reference that each shape keeps. That reference can be null or out of step with the chart's drawing, so object properties may come back wrong, missing, or inconsistent between the reading and saving paths. Chart user shapes should resolve to their actual entry in the chart's drawing by position, both when queried and when written out.

Today, when a user shape is loaded, whatever AddToList returns is stored in ExtDir as the shape's own container, even if it is null, and the shape is added to userShapes regardless. GetObjectProperties then passes point.ExtDir straight to ParseBlockItem, and the writer does the same with anchor.ExtDir. Each shape holds its own reference, so if the add fails, or if that reference is not the entry the drawing actually holds, the lookup is wrong. I want ExtDir to point to the chart's drawing (list.NonceLock.RefType.Payment) and to find the shape as a child of that drawing by index. When AddToList returns null, the loader should return early and not register a shape that has no entry.

In GetObjectProperties, the object count check does not bound the drawing's child list, so I also check objectIndex against CommandCaches.Count and then take CommandCaches[objectIndex] as ImplicitCast. The 1-based index probably lines up because child 0 is something other than a user shape, and that still needs a look. The writer indexes with shapeId - 1 and falls back to default properties when the index is past the end or the cast gives null, and I need to confirm both index schemes refer to the same shape. Tests should read and write back a chart with several user shapes and check that each shape gets its own properties. They should also check that an index past the child count is rejected.